The plug-in class carries a version suffix, swamp_mild_environment_v6C, so its name no longer matches the mod's GUID, MelteVia.swamp_mild_environment, or its config file name. It should simply be called swamp_mild_environment, and the example loader and the tests should keep working with it.

Right now the example Program builds the plug-in as swamp_mild_environment_v6C. It calls Awake and OnDestroy through reflection with typeof(swamp_mild_environment_v6C).GetMethod and non-public instance flags. The plug-in class itself is declared as swamp_mild_environment_v6C inside namespace MelteVia, and its modGUID is "MelteVia.swamp_mild_environment". The suffix on the class name is unclear and doesn't match the GUID or the config path the tests write to. I'm renaming the class to swamp_mild_environment. I'm not adding an alias or a subclass, because nothing needs the old name once every reference moves with it.

The rename has to reach every place that names the type. In the loader, that is the return type of load_plugin, the new expression inside it, the parameters of unload_plugin and call, and the typeof inside call. In PluginTests, it is the my_plugin field and the two typeof lookups that reset the static fields my_last_env_name and my_biome_on. Reflection looks methods up by string, but the method names stay the same, so only the type names change. A stale name would fail the build, so the compile is a real check. The tests should still load the plug-in through Program.load_plugin, reset those statics, and pass unchanged.